Every time the app starts and nobody is signed in, it opens the sign-in window, even though a successful sign-in was already saved on this machine. Users have to sign in again on every launch. On start-up, the app should quietly sign in again with the saved login. The sign-in window should appear only when that fails: nothing was saved, it can't be read, the server says no, or no reply comes. The server should also be told when the machine ends up with nobody signed in, so this case is visible on its side.

Right now, the main window checks `MemberServer.GetInstance().ServerEnable` at start-up. If it is false, the window calls `ShowUserLogin`, which opens the `UserLogin` dialog directly. `StorageServer.SaveToken` writes the login text after a sign-in, but only the storage test reads it back, so the saved login is never used. In `MemberServer`, the only post is the cast-info upload. It builds a dictionary with `fromDevice` "1" and the encrypted data, then calls `CreatePostHttpResponse` with a 20000 timeout and no response handler.

What I need is a re-login path. It reads the saved text back, decrypts it, and takes `userId` and `token` from it. It then posts them along with the machine ids to a re-login URL. The reply should be handled the way `UserLogin.login_result` handles the sign-in reply. On success, it calls `SetMemberInfo` and saves the fresh login text. `StorageServer` needs a `ReadToken` that returns the saved text, or "" when there is none. I also want a fire-and-forget post for the nobody-signed-in case.

The upload method already contains the posting code, so I'll pull it out into one private static `PostData(url, data, handler)`. That way all three posts share `fromDevice` and the timeout. The handler is attached with `+=`, and a null handler attaches nothing, so the upload keeps not waiting. I report the result through a callback delegate taking a bool instead of blocking. `HttpClientUtil` delivers the answer through its event, and a synchronous wait on the UI thread would freeze the window during start-up. Because the handler may run on a worker thread, the window has to marshal the dialog onto its `Dispatcher` when `CheckAccess` fails. It should also only send the nobody-signed-in info and show the dialog when the result is false.

There are several edge cases. With nothing saved, `ReadToken` gives "". Decrypting and parsing that probably throws or yields missing fields. Both cases end with `userId` or `token` null, so the handler gets false and nothing is posted. A failed transport (`SuccessFlag` false) short-circuits before the response is touched. A non-OK status, an unreadable body, `success` false, a reply that doesn't match the way the sign-in reply is checked, or any exception during parsing all return false. Every path must call the handler exactly once. The reply check should stay the same as the existing sign-in one rather than inventing a looser rule.

Beyond this file, I need a few things outside it. `ConstServerUrl` needs the re-login and nobody-signed-in URLs. `EncryptionUtils` needs the builders for those two texts. I'll need to check that those are in place. The window's start-up code changes as described above. In the tests, one fixture now has to point both the user-server and media-server settings at loopback listeners. `LoopbackServer` needs a reply that can be changed between requests. The member tests and the storage test must run serially in one collection, because the signed-in user and the saved login file are shared for the whole run.

The tests should pin down several cases. With nothing saved, the handler gets false and the user server sees no request. With a saved login and a `success` false reply, the result is false. The request goes to `/portal-api/user/appLogin` with `fromDevice` "1", and its decrypted data carries the saved `userId` and `token`. With a valid success reply, the result is true, the member info is set, and a new login is saved. The handler is called within a bounded wait on every path. The cast upload must still arrive at `/portal-app/info` unchanged.